In capture the flag, if a flag is dropped, picked up and then dropped again within the 15-second window, the timer from the first drop still fires and resets the flag early. Only the most recent drop should send the flag home, 15 seconds after that drop, so players get the full wait each time.

Today resetFlagDelayed waits 15 seconds and then broadcasts "resetFlag" if the matching carrier (blueFlagCarrier or redFlagCarrier) is null. That check only asks whether someone holds the flag right now. It does not ask whether this is the same drop that started the wait. Suppose a flag is dropped, picked up and dropped again. The first coroutine wakes, finds no carrier and resets the flag well before the second drop's 15 seconds are up. I could stop the earlier coroutine when a new drop happens, but that means keeping Coroutine handles and finding whoever starts this coroutine. A simpler fix is a drop counter per flag.

My plan is to increment the counter when the coroutine starts and keep the value locally. After the wait, the flag is reset only if the carrier is still null and the stored value still equals the counter. Stale waits then do nothing, and the latest one behaves as before. The two flags keep separate counters, so one flag's drops never cancel the other's reset. A test should cover drop, pickup, drop again: there is no reset at the first 15-second mark and exactly one reset 15 seconds after the second drop.